The profile tests in RenveLix.Tests carry requirement codes in their names and in the class summary: R2, R5–R8 in the doc comment, and method names such as R2_ShippedDescriptionLoadsAndItsFindersReturnItsItems or R8_GatewayMapsBitsAndWords. Those codes point at a numbering that readers of the test suite cannot look up and that drifts as requirements are reorganised. They clutter test output and make the names harder to scan. The tests should be named and documented only by the behaviour they check, so that a failing test explains itself without outside context. The checks themselves must not change.

The test class in the "Profile" collection checks several things as the program joins them: the device description, the station rules, parameters and the address map. Each fact method has a requirement tag as a prefix, and the class summary lists those same tags ahead of its description. The behaviour part of each name already says what is checked, for example SlotAndPowerRules, SubslotRules, ParameterTextIsPackedIntoItsRecordAndRefusedOutOfRange, and the three address-map tests for gateway, master-slave and codesys stations. So the prefixes carry no information a reader can use here. They also tie the file to a scheme that can be renumbered.

I will drop the prefix from each method and the tag list from the summary, keeping the rest of the wording. I considered moving the codes into traits or comments. But the task is to stop depending on that numbering in the tests, and keeping it elsewhere would just move the problem. The three address-map names stay distinct without R8 because each names its station kind, so no collisions appear. I also checked that no two names become equal after the prefix goes.

The method bodies stay as they are. The helpers Coupler and Station, the Gateway, Codesys and MasterSlave identifiers, and the assertions are unchanged, so what the tests check is the same. No other file changes alongside this one, though others probably hold the same style of prefix in other test classes. I will leave those as they are in this pass. Anything that refers to these tests by full name also needs a look and must be updated: a filter in a build script, a test list, or documentation that maps requirements to tests. Reflection in xUnit does not care about the names, so discovery itself is unaffected.

No new test is needed, since nothing about behaviour changes. The check is that the suite still finds every renamed fact and that each passes as it did before. Comparing the test count before and after the rename is a cheap way to confirm nothing dropped out of discovery.